The launcher downloads every mod jar from one fixed repository address written straight into the download code, once per file. To point it at a mirror or a different host, someone has to edit every URL and rebuild. The download location should instead come from one configurable base address that can be changed in the program's .config file without recompiling, and every mod should be fetched from there under its current file name. This must also work when the launcher runs under Mono, not only on .NET, so a value set in the config file is actually used.

Right now each download block in Laden builds its URL as a string literal: the same repository prefix followed by the jar's file name. There are a dozen of these, for BetterPvP, CodeChickenCore, CyanosLootableBodies, Flans Mod, the three Flan content packs, NotEnoughItems, OptiFine, appliedenergistics2, backpack and EnchantingPlus, each handed to its own WebClient through DownloadFileAsync. The destination path is already built from My.Settings.AppData, so the local side is configurable while the remote side is not. The only thing that differs between the URLs is the file name; the prefix is copied every time.

The cleanest fix is to do for the source what is already done for the destination: read the base address from My.Settings and append the file name. I'll use a setting called Server and concatenate it directly, My.Settings.Server & "file.jar". That keeps each block a one-line change and avoids rearranging the code into a loop or a table of file names, which would be tidier but would also disturb the per-file checkbox conditions and the separate WebClient instances, and none of that is needed for this. A single shared constant in the class would remove the repetition but still require a rebuild, which is exactly what I want to avoid.

Because I concatenate without a separator, the Server value has to end with a slash. I'll make the default carry the trailing slash and keep the concatenation plain, rather than trying to normalise slashes in twelve places. File names with spaces, such as Flans Mod and the content packs, still go through New Uri, which escapes the spaces as %20 in the request, so nothing about that changes; the local file keeps its spaces. The destination folders stay as they are, Mods for most jars and Flan for the content packs, and the checkbox-gated downloads keep their conditions.

The setting itself needs to exist: Server has to be added to the project settings as a user-scoped string with the current repository prefix as its default, so behaviour is unchanged until someone overrides it, and the app.config should get the matching userSettings entry. That is where the Mono problem comes in. Mono's settings provider skips the userSettings section of the program's .config file and just returns the built-in defaults, so editing the config would appear to do nothing there. To cover that, I'll add a partial MySettings with a SettingsLoaded handler that reads the userSettings/MinecraftREAL.My.MySettings section through ConfigurationManager and, if it is present, assigns the Server entry's value into the settings. If the section is missing the default stays. One thing I still need to check is the case where the section exists but has no Server entry, since Get would then return Nothing and the value access would throw.

A test should pin down that with Server set to some base address ending in a slash, each WebClient requests exactly that base followed by the unchanged jar name, including the escaped spaces, and still writes to the same local path. It should also confirm that, running under Mono, a Server value placed in the .config file actually reaches My.Settings.Server, and that with no override the downloads come from the same location as before.